The inventory catalogue form and the inventory screens create clsProcesosInventario and clsProveedores directly, so this part needs a compile-time reference to those other parts. The wanted outcome is that they still open the same inventory processes, adjustments and supplier picker, without that reference.

Today frmCatalogoInventario builds clsProcesosInventario.clsProcesosInventario with New in two places. One is the adjustment path that reads CODIGO and DESCRIPCION from the current grid row. The other is the TreeView branch that calls Procesos with the node's Tag when the parent node is "PROCESOS". Each New ties this project to the process assembly at build time, and the frmInventario variants do the same with clsProveedores. I'll instead use Tardio, which modInventario gains. It loads the assembly named by the text before the first dot and creates the type by its full name. The variable becomes Object, and members like Procesos are then called late-bound. An interface shared by both sides would give typed calls, but it would still need a common reference, which is the coupling I'm trying to remove.

Late binding needs Option Strict Off in this file, and I still need to check that. Errors move to run time. GetType is passed True, so a missing type throws there, and a missing assembly already fails in Assembly.Load. A typo in a member name now fails only when the call runs, so the calls after each Tardio need a careful read. A test should open both paths, the adjustment and a PROCESOS tree node, and confirm that the class loads and Procesos runs with the node's Tag.